The point group panel's zoom and delete buttons go through extension methods on the point group, ZoomExtents and Delete. That functionality now lives in the shared helpers namespace under new names. The panel should keep zooming to a group and deleting it with the same behaviour, built against the reorganised helpers.

Right now the zoom handler looks up the group by name in pgmVM.PointGroups with FirstOrDefault. It calls pntGroup.ZoomExtents() and passes the result to doc.Editor.Zoom. The delete handler asks for confirmation through LanguageManager and then calls pntGroup.Delete(). These extension methods are probably being moved into CYLAVIO.Helpers under the names getExtents and DeletePointGroup, so this view needs the new using and the new call names. I'm keeping each call site as it is rather than adding a wrapper in the view, because the helpers are meant to be shared.

Some edge cases stay as they are. With duplicate names only the first group is used. With no match, pntGroup is null, and getExtents will get that null exactly as ZoomExtents did. I'm not fixing that here. The refresh after delete also still runs when no group matched. I should check that getExtents returns a type Editor.Zoom accepts, and search for other callers of the old names. A test should confirm that zoom targets the named group's extents and that delete removes only the first group with that name.